The account-recovery flow and the password-change flow still use TripleDES for the user's private key. Both should use Rijndael, so that keys written and read across all private-key paths stay compatible and recovery and password changes keep working end to end.

Today, recovery derives a key from `_userId` and `_passwordSalt` and decrypts `recoveryKey` into `_privateKey` with `SymmetricCryptoServiceProvider.TripleDES`. It then solves `_challenge` with that key. The password change derives bytes from the new password and `_privateKeySalt` and re-encrypts `_privateKey` with TripleDES before building the `ChangeUserPasswordRequest`. If the other places that produce or consume these blobs move to Rijndael, these two calls fail or produce blobs nobody else can read. So I am switching both to `SymmetricCryptoServiceProvider.Rijndael`. I keep the direct `Cryptographer` calls instead of going through `SecurityHelper`, because that helper is fixed to AES. The provider here has to match whatever writes the recovery key and reads the password-encrypted key, which I still need to confirm.

Several things need checking. The length of `GetPasswordDerivedBytes` output must be valid for Rijndael. The code that creates the recovery key and the login-time decryption of the private key have to agree on the same provider. Blobs already stored under TripleDES will no longer decrypt here, so how existing accounts are handled needs a look. A test should do a password change and then decrypt the stored key with the matching provider. It should also run recovery against a Rijndael-encrypted recovery key and confirm the challenge resolves.